The endless PvP spawner hits a null reference when a wave prefab has a child object that carries no Spawner component, such as a marker or decoration. Waves with such children should still load, and those children should simply be ignored.

EndlessPvPSpawner loops over every child transform of newWave in two places. In each place it calls GetComponent<Spawner>() and reads spawner.m_SpawnerObject.name right away, to collect names into m_CurrentInwaveEnemyNames. Any child without a Spawner returns null, so the next line throws and the rest of the wave setup is lost. The loops assume every child is a spawner, but nothing in the prefab enforces that. The simplest fix is to skip such children with a continue in both loops. A try/catch would hide other faults, and GetComponentsInChildren<Spawner> would also pick up nested objects and change what gets iterated. EndlessSpawner has the same pattern in two loops over mapObject, so it gets the same guard. A test should build a wave with one child that has no Spawner next to real spawners. It should check that setup completes and that only the real spawners' names are collected.